The private helper that normalizes icon names in the file view has an unclear name, NormalizeSufiIconName, whose "Sufi" part says nothing about what the helper does. I want it renamed to a plain, descriptive name so the code reads clearly. Behaviour must not change.

NormalizeSufiIconName is a private static helper in FileView. Its doc comment says it strips the DevExpress "fa-" prefix and maps old Snowflake-era names to BrabeVel aliases, and it returns "folder" for null or empty input. GetFolderIconName is the caller I know of: it passes folder.Icon, falling back to "folder". The "Sufi" part of the name is unclear and does not match the comment, so someone reading a call site cannot tell what the function does. NormalizeIconName says it directly. I considered a longer name such as NormalizeDevExpressIconName, but the helper also remaps legacy names, so the general name fits better.

Only the name changes. Because the method is private, any other callers have to be in this class, and I will search it for any I missed. No test should need to change. The existing folder-icon tests for "fa-" prefixed names and for null icons should still pass as they are.